The hero's turn reticle sometimes appears unflipped when it comes back on a later turn. Its particles lose the flip rotation set while it was hidden during the enemies' turns. The reticle should always show with the correct flip, and the unselected reticles should report which reticle is actually shown.

In CharIndicator, SetRotation walks GetComponentsInChildren<ParticleSystem>() and sets startRotation on each one. Without the includeInactive argument, that call skips particle systems on inactive children. So when the indicator is flipped while m_HeroTurn is hidden during the enemies' turns, that reticle's particles keep their old rotation and show unflipped once it becomes active again. Passing true makes every child reticle take the rotation, hidden or not. I prefer this to re-applying the rotation each time a reticle is shown, because it keeps the rotation in one place. I also notice that ShowEnemyUnselected and ShowHeroUnselected both set currentReticle to CharacterUnselected. I'll have them record EnemyUnselected and HeroUnselected so the state says which reticle is up.

The test should attach a ParticleSystem to turn.m_HeroTurn while it is active. It then runs through the enemies' turns until PLAYER_SKILL_SELECTION. At that point it asserts that the particle's startRotation equals Mathf.PI, which checks that the flip reached the reticle while it was hidden.